The ep202c2 hippo mini-game has no coverage in our mini-game test suite. Step 1 has the child drag the three hippos, biggest first, onto their stage. Step 2 has them drag the matching grass to feed each hippo. Regressions in either step would go unnoticed. I want tests that play both steps through the headless engine. They should confirm that correct drops advance the questions, play effects and sounds, and move the stage out. Wrong drops, meaning the wrong hippo or a drop outside the zone, should show the fail feedback and send the object back home intact.

The suite already covers other mini-games with a common pattern. It builds a fresh scene, sets up a camera, and wires a controller's public fields with `Off`/`Offs` placeholders and `Scene.Box` objects. It then drives input with `Trace`, `Engine.MouseUp`, `Engine.Step` and `Engine.Run`, and finishes with `Scene.NoErrors()`. Nothing exercises `ep202C2_Game_Controller` or `ep202C2_Game_Controller2`. So I'm adding a section in the same style rather than building new infrastructure.

Step 1's setup is shared by two tests, so I'll factor it into a `MakeHippoStage` helper. The camera sits above the floor looking straight down, at position (-2, 10, -16) with a 90° pitch. That lets `Trace` map screen drags onto the x/z plane where the hippos and stage live. Each hippo needs an `ep202C2_Object_Behavior` with its own `drag_SE`. Each stage needs an `ep202C2_Stage`. The controller also needs the centre and right stage positions, the question scenes, the dialogs, the effect and sound objects, and a `move_SE` clip. The drop target is a point I'll call `HippoZone`, near the centre position. My working assumption is that the controller treats drops near the stage centre as inside the zone and one at x = 2 as outside. I need to check that against the controller's own distance logic before relying on it.

`Set_eTouchListner` has no C# caller. It is probably invoked by an animation event at the end of each question scene. The test must call it itself through `SendMessage` before each question's drags. That also keeps the test from depending on clip timing. The odd spelling has to match exactly, or `SendMessage` finds no receiver and logs an error instead of calling it.

For the happy path I go through the hippos in order, biggest first. For each one I assert several things. A picked-up hippo scales to 1.2. Releasing it in the zone turns on `successSound`, spawns a `firework(Clone)` and plays "move". After about a second the next question scene is active. After the third hippo, `success_Step1_Dialog` should show. After two more seconds the last stage should have slid out to about (8, -0.1, -12.5). I'll compare with a distance tolerance, not exact equality, because the stage motion is interpolated.

Step 2 gets its own fresh scene inside the same test. It uses an orthographic camera at y = -100, which keeps it apart from step 1's geometry, and three grass boxes with behaviours. The question scene should appear after roughly 1.2s. The voice waits are per-frame, so I run another 1.1s before enabling touch. Then I drag the big grass onto the hippo. While it hovers, the stage should widen to 1.25. After release the eat animation plays and the grass shrinks to scale 0. A few seconds later the next question is up.

The failure test pins down the edge cases. Dropping the small hippo first is wrong. It should show `selectFail`, disable its collider while it flies back, and within 0.4s be back at home with its collider re-enabled and scale reset to 1. Then the correct big hippo dropped outside the zone must also fail and must not advance to `question_Scene[1]`. These are the behaviours most likely to break silently, such as a stuck disabled collider or a leftover pickup scale. Every test ends with `Scene.NoErrors()` so that missing wiring shows up as a failure instead of passing quietly.